The Mode Setup menu in the combined WLAN mode offers only the radio-standard key after the blank key. The measurement configuration and optimization keys are built but never appear, so users cannot reach those settings from Mode Setup. All three branch keys should be shown.

Right now InitializeComponent builds three branch keys: m_radioStdButton, m_measCfgButton and m_measOptButton. After AddBlankKey, only m_radioStdButton is passed to Add. The other two are created and configured but never added to the panel, so they can't be reached. The doc comment describes this behaviour exactly, so nothing in the code is accidentally dropping them. Exposing them is simply a step that was left out. I'll add them right after the radio-standard key, in the order radio standard, measurement configuration, optimization, and rewrite the summary comment to match.

Since the keys are already configured, the fix only needs the two Add calls. I won't restructure the construction. I still need to check whether the panel has a slot limit that four entries (the blank key plus three) might exceed. A test should build the display through Program.CreateDisplay and confirm the Mode Setup panel lists the blank key, then the three branch keys, in that order.